The work-hours report no longer builds against the shared action-analysis and report-helper libraries. Those libraries now use different names for the action-type and day-status values and for the helper that maps a device HID to its alternate ID under the special privilege. The report still uses the old names. It needs to compile against the current libraries and produce the same output as before: the same period splits, day-status tagging, distance totals, driver lists and device IDs. This matters because the other reports are moving to the same names in the same pass.

The report walks `reportResult.actionList` twice. The first pass looks for period-closing actions, currently `AT_RESPLIT` and `AT_HIBERNATE`, and places a custom day tag one second before each period end. The second pass adds every action's `DistanceDecimeters / 10000d` to the total distance. It also books that distance into `dDistanceWorkOut` according to `pdsPrev`, the most recent day status. Besides that, it collects driver names on driver actions, starts a period on a manual day begin, reads `AT_ROUTE_DAY_CUSTOM_TAG` tags, and on a resplit or hibernate writes the total fragment and opens a new period. The XML writers map the device ID through `GetHIDforMVR` when `TestPrivilege(137438953472L)` holds, and otherwise write the raw HID.

None of these names exist in the libraries any more. The action types are now `ATimeChange`, `AEnd`, `AMovementTag`, `ADriverChange`, `ABegin` and `AStop`. The day statuses are `eOff`, `eWork` and `eHoliday`, and the HID helper is `GetHIDforSOLVEREN`. The other reports are being moved to the same vocabulary. They used to have their own spellings, such as `KeyOn`, `DRIVER_CHANGE` and `DayChanged`, and they now compare against the same `ABegin`, `ADriverChange`, `AEnd` and `ATimeChange`. So this is a rename across the board, and I don't intend to change the report logic.

The obvious shortcut would be a local alias layer or constants that keep the old names inside this report. I prefer to use the library names directly. An alias would hide the mapping in one more place and drift from the sibling reports, which already compare against the shared names. Whoever reads this switch next should see the same identifiers the analyser produces.

The mapping itself is where the care goes, because a wrong pick still compiles. Resplit maps to `ATimeChange`, hibernate to `AEnd`, the route-day custom tag to `AMovementTag`, the driver action to `ADriverChange`, the manual day begin to `ABegin`, and end-of-trip-by-parking to `AStop`. Before-work maps to `eOff`, at-work to `eWork`, and out-of-work to `eHoliday`. Two spots are sensitive. The first is the initial value of `pdsPrev` and its reset after each period close. Both were before-work and must both become `eOff`, or the first actions of a period are booked under the wrong status. The second is the pair of period-closing cases. They appear in both loops and must stay identical in both. Otherwise a tag would be placed for a period that the second loop never closes, or the other way round. The `dDistanceWorkOut` switch lists all three statuses, so its membership carries over one to one. The `DAYTAGID` check on `ActionMovementTag` and the mileage reads in metres divided by 1000 keep their logic. The empty `AStop` case stays a no-op.

The comment above the info writer names the HID helper, so it changes along with the two call sites in the info and total writers. The privilege constant stays as it is. Other files in the project probably also call the old helper or enum names. The compiler will find those, and they follow the same mapping.

A test should feed a fixed action list through the report before and after the change and compare the XML. The checks are period boundaries from time-change and end actions, day-tag placement one second before the period end, the work/out distance totals starting from the off status, and driver-name collection. It should also check that `deviceID` comes out mapped exactly when the privilege is set and raw otherwise.